A local game saved on this device cannot be resumed from the running games list. When it is opened from there, it is held as if it were an online game. The account's own identity is treated as the only local player, and no AI seats are set. As a result the saved local game does not play on. Resuming it should put back the same local and AI seats it had when it was started, so play can continue on this device.

Right now AddGame creates a fresh GameData with an empty AiPlayers list and adds only garvoVoIdentityManager's id to LocalPlayers. That is correct for an online game. A saved local game has its own seats, though, and the account probably isn't one of them. When such a game is opened from the list, nobody plays the AI seats, and the local seats aren't recognised as local.

The game type already carries what I need. When MetaGameInfos.GameType is LocalPlay, I'll mark the data IsLocal. Then I walk PlayerGuidsSorted and put each seat into AiPlayers if NetworkGameInfos.PureAIPlayers contains it, and into LocalPlayers otherwise. That mirrors how StartLocalPlay seats a game. For this to work the game must actually keep its AI seats, so the start command has to record PureAIPlayers. Other pieces need changes too. RunningGame must tolerate an account that has no seat in the game. The reload path must handle null TurnSteps, and the reloaded copy must be treated as the real game. The test should save a local game against the AI mid-game and reopen it from the running games list. It should then check that the game id, the board and the pieces carry over, and that another turn advances the round.